The code that reads material key plans for pair fillers and rib supports, and the code that writes chart data, are full of redundant casts. Examples are casting an int index to int, and casting enum values through byte before int. These make the code harder to read and hint at type mismatches that do not exist. I want them cleaned up with no change in behaviour.

In both the pair filler setup and the rib support setup, keyplan_ID is declared or used as an int array that Get_MaterialKeyID fills through out parameters. Each element is then cast with (int) before it indexes BasisBelong.Keyplan. That cast does nothing, because the elements are already int. The existing comment says both IDs must be valid indexes and that zero selects the default row. Dropping the cast keeps exactly that indexing, so an out-of-range ID still fails the same way it does now. I am not adding any bounds check here, since that would be a behaviour change and not a cleanup.

The chart data writer is in the same state. PatInfo_Type, BuildStatus, PatInfo_PLCut and Pair.Pair are each cast to byte and then to int. If those enums have byte as their underlying type, casting straight to int gives the same value. I still need to check their declarations. If one of them were wider than byte, the byte step could be truncating values, and removing it would change the stored numbers. A useful test writes a record with each enum at its highest defined value and checks that the stored integers come out the same as before.